Opening jobs misbehaves in three ways. A project whose extension is written in a different case, such as ".VEG", is not recognised as a Vegas project. If opening a project throws while Vegas dialog suppression is on, the popup watcher keeps running afterwards. Looking up a template with no renderer crashes instead of reporting that nothing was found. Each of these should be handled gracefully.

Today the check for whether a file is already open compares Path.GetExtension(projectFile) with ".veg" using ordinal Equals. A file named "Show.VEG" therefore falls into the non-project branch, the one meant for media items in an untitled project. I'll switch to String.Compare with ignoreCase set to true. The shadow-copy code in another file uses the same exact match and is being brought in line too. When suppressVegasDialogs is on, StartWatching runs and then OpenProject is called. If OpenProject throws, StopWatching is skipped and the watcher goes on running, as the existing comment admits. Wrapping only the OpenProject call in try/finally, with the suppression check inside the finally, fixes this without swallowing the exception, which still reaches the caller.

FindTemplate loops over renderer.Templates, so it throws a null reference when renderer is null. Returning null early matches what it probably returns when nothing matches. Tests should cover an upper-case ".VEG" project being recognised as already open, StopWatching being called when OpenProject throws, and FindTemplate(null, name) returning null.